Saving an existing accounting entry (LancamentoContabil) renumbers it. Every save assigns Numero as the month's highest number plus one, even on updates, so editing an entry changes its sequential number. The number should be assigned only when the entry is first created, and edits should keep it.

Right now Salvar runs the scalar query for the month's highest Numero and then always overwrites entidade.Numero with that value plus one, or 1 when the month has no entries. Only after that does it decide between insert and update based on LancamentoId == 0. ComandoSqlUpdate has Numero in its SET list, so an update writes the freshly computed number. An entry edited in a month whose highest is 41 becomes 42, even if it was 41 itself.

The fix is to compute insercao first and assign Numero only on inserts. I could instead drop Numero from the update SET list, but then an update would ignore any Numero the entity carries. Keeping it in the SET list and leaving the entity's value alone on updates seems cleaner. The scalar query still runs on updates, which is harmless. The doc comment on ComandoSqlUpdate has to be reworded to match. A test should check that updating an entry keeps its Numero and that a new entry gets max+1, or 1 in an empty month.